The export module can crash or misbehave when someone edits its filter while an export tick is running, because the filter collection may change mid-iteration. Filter edits should be able to happen at any time without disturbing an export in progress. Separately, the module's tick rate should be saved and restored with the rest of its settings.

In ItemExportModule's tick, after it works out nextTickTime and checks that systemCore is set and the object is operating, it walks the filter dictionary directly. If a filter edit from another thread (probably a UI or network handler) adds or removes an entry during that walk, the enumerator throws or sees a half-updated state. The filter-matching code in another file is moving under a filterLock, so this module should use the same lock. I need to check that filterLock exists and is reachable from this class.

I would rather not hold the lock for the whole export, since each entry counts items in the linked inventories and may move stock, and that could block edits for a long time. So I copy the entries into a new Dictionary<Type, int> while holding the lock, then loop over the copy. The edge case is an edit made mid-tick: it takes effect on the next tick, which is fine. Every place that writes to filter must also take filterLock, or the copy itself is unprotected, so I still need to look at all the writers.

I am also adding the Serialized attribute to tickRate so the rate persists like _numberToStock. A test should edit the filter while a tick is running and confirm nothing throws.